The LDAP directory searcher does not bind the way each directory needs. It uses the Windows identity whenever the setting asks for it, even against a directory that takes no login. Whether it uses SSL is whatever the caller passes, not the LDAPServerUseSSL setting. A timeout given to one search also stays on the connection for the searches after it. The searcher should use the Windows identity only for a directory that requires authentication and otherwise bind anonymously. SSL should follow LDAPServerUseSSL, and a timeout should apply only to the search it was given for.

Today the short constructor of LdapProtocolsSearcher takes a server, a useSsl flag and a port. It picks AuthType.Negotiate whenever PropertyManager.LDAPUseWindowsIdentity is on and AuthType.Anonymous otherwise. Whether the directory needs a login plays no part, so a directory that expects an anonymous bind still gets a Negotiate bind. SSL is whatever the caller hands in, so the LDAPServerUseSSL setting has no effect here unless every caller reads it. In Search, a given timeout is written into connection.Timeout. That changes the connection itself, so every later request on the same searcher keeps that value.

I keep the same constructor shape but make the second argument requiresAuthentication. SSL comes from LDAPServerUseSSL, and Negotiate is chosen only when the directory requires authentication and the Windows identity setting is on. Passing both booleans would be the other obvious route, but then each caller has to read the SSL setting itself, which is how it drifts now. For the timeout, I use the SendRequest overload that takes a timeout for just that request, so the connection's own timeout never changes. Because the meaning of the second argument changes while its type stays bool, the compiler will not flag old calls. Every caller of this constructor still needs a look, so that it now passes whether its directory requires a login rather than an SSL choice.

Several cases need care. A directory that requires authentication while the Windows identity is off must still bind anonymously. A directory that needs no login must bind anonymously even when the Windows identity is on. SSL on must change the very first bytes sent, whatever the bind.

To test this, I listen on a loopback port with no real directory behind it and capture the first bytes the searcher sends. I run a search with a short timeout, ignore its failure, and tear the searcher down. A plain anonymous simple bind has a fixed encoding, so I can compare it exactly. With the Windows identity on and authentication required, the bytes must differ from it. With no authentication required they must match it. With SSL on, the first byte must be 0x16, the start of a TLS handshake. The test resets both settings at the end so other tests are unaffected.